Exporting a chart to PowerPoint fails when a series holds fewer values than there are categories, or when there are more category names than the chart's category count. Such charts should export, with missing values left as empty cells and extra category names ignored.

Right now PopulateSeries loops j from 0 to categoryCount for every series and reads s.Data[j] unconditionally. So any series shorter than categoryCount throws an index-out-of-range error partway through building the sheet. PopulateCategoryNames is handed the full chartData.CategoryNames array. How that method sizes its writes still needs a look, but a longer name list can probably run past the builder, whose dimensions the code after it describes as the counts plus one header row and column. The fix has two parts. When j reaches s.Data.Length, I write EmptyRun.Default instead of indexing. I also cut the names to categoryCount with Take before passing them on.

I keep categoryCount as the single source of the grid's size rather than recomputing it from the data. That way the row and column counts computed afterwards stay consistent. Tests should cover three cases: a short series, which should leave empty cells below its last value; more names than categories, which should drop the extras; and the ordinary case where all sizes match.